Several screens (the webview pages, the not-logged-in and connection-error panels, swipe-to-refresh, share and back buttons, the notification, profile and option icons, and the member code and company labels) look up views by ids that the app's resource id class does not define. As a result those lookups do not compile, or cannot reach the views they need. Each of these views should have its own id in that class, with a value that no other id uses, so the screens can find their views and the app builds and runs normally again.

The id class in the aldevo namespace is a long list of public const int fields, one per view id, kept roughly alphabetical without regard to case. All existing values sit in the 2131296xxx–2131297xxx range. Code that calls FindViewById with names like mWebview, mSwipeRLo, creativeWebView, linear_not_login, btn_refresh_connection, tv_member_code or tv_userfragementcompany has no matching field, so those references cannot resolve. The gap covers whole features: the webview screens with their refresh layouts, the login and connection-error fallbacks, and various header icons and buttons.

The fix is to declare every missing id as a new constant in this same class, so callers keep using the Resource.Id style they already use. I could try to reuse an existing field with a similar name, such as ConnectionLinear or BtnShare. But the names in use differ in case (Connectionlinear, btnshare, btnShare2), and C# treats them as different identifiers. Renaming the callers to fit the existing fields would also tie unrelated views to one id and cause clashes when two such views share a layout. So each name gets its own field, placed at its alphabetical spot next to its near-namesakes so the list stays easy to scan.

For values I start a separate block at 2132001000 and number upward to 2132001032, one per new id. That keeps them well clear of the existing 2131296xxx range, so no new id can collide with an old one. I must check that the 33 values are all distinct. Because I place them alphabetically, they do not appear in numeric order in the file; Connectionlinear, for example, holds 2132001002 even though it sits far from Assloginbtn. That is fine as long as no number repeats.

The case-sensitive near-duplicates are the main edge case. BtnShare, btnshare and btnShare2 must all stay separate, and so must ConnectionLinear and Connectionlinear. Mixing them up at a call site would compile but return the wrong view or null. Any layout that uses these ids needs the exact same spelling, including odd spellings like tv_userfragementcompany and mSwipeRLo. I keep those as callers write them rather than correcting them.

Other places still need a look. The layout XML files for these screens must declare matching android:id values. The numbers in this class also have to agree with whatever the Android resource table assigns at build time; if they don't, FindViewById will quietly return null at runtime even though everything compiles. I should confirm how this project produces its id table, and whether the same 2132001xxx values must also go into a resource definition so the packaged app agrees with the constants. The activities and fragments that use these ids probably change alongside this.

A test should first confirm the project compiles with every new reference resolved. Beyond that, it should check that no two fields in the id class share a value, which catches a typo in the new block. On a device or emulator, opening each affected screen and checking that FindViewById for the new ids returns a non-null view of the expected type would confirm the constants line up with the layouts. Most important are the webview and swipe-refresh views and the not-logged-in and connection-error panels, since those screens fail first when a lookup comes back null.